The detach path in SurfaceCrawler names its two release impulses `anti` and `anti2`. These names say nothing about what each one does, so the code is hard to read and maintain. The locals should be named for their purpose, the push off the surface and the velocity brake, with behaviour left exactly as it is.

When the crawler lets go, the code builds two vectors. The first is set when `pushOff` is true. It is `SurfaceUp` scaled by `CrawlSettings.DropPush.Value` plus `extraPush`, which pushes the rig away from the surface. The second is set when `calm` is true. It is minus 0.85 times the pelvis velocity, or zero if there is no pelvis, which damps the motion. If either vector is non-zero, their sum goes to every non-null body in `bodies.All` as a VelocityChange. The names `anti` and `anti2` hide that difference. The same kind of rename is happening in other parts of SurfaceCrawler, so this is part of a wider clean-up of names.

I will rename them to `push` and `brake` and change nothing else. The conditions, the 0.85 factor, the zero check and the force mode all stay as they are. Vector addition is commutative, so writing `brake + push` gives the same result. Nothing outside this block refers to these locals. A behavioural check only needs to confirm that the detach impulses are the same as before, with push alone, calm alone, both, and neither.